Many small factory and helper methods in the chart data dialog manager build an object, store it in a local variable such as `result`, and then return that variable on the next line. The temporary adds noise without adding meaning, and the same pattern turns up across several other dialog classes in the UI layer. I'd like these methods to return the constructed value directly, so the code is shorter and easier to scan. Behaviour must not change at all: same objects, same arguments, same order of evaluation. Only the redundant local-then-return boilerplate should go.

The chart data dialog manager has a large number of tiny private helpers. These include getRemoveSerieProc, getAddSerieProc, getCurrentSerieSetter, getCurrentSerieGetter, getSerieNameSetter and getSerieExprSetter. Each one constructs an instance, assigns it to a typed local named `result`, and returns that local. Bigger builders follow the same shape: the serie name field, createSerieExprField, the labels and base fields, their neighbour panels, the sort button and mkExprCreatorButton. The ListItem conversion inside SerieListFilter does too. None of those locals is read twice or changed before the return, so they carry no information beyond what the method's return type already says.

The need is readability and consistency. The same cleanup is going through other dialogs, such as the barcode dialog, the stratification date dialog and the filter expression component. Leaving this file in the old style would make the codebase inconsistent. I simply fold each `X result = expr; return result;` pair into `return expr;`.

I'm not tempted to go further here. In places like the sort button, an `action` is copied into an `action2` and only the second is used. In the serie name field, `stringOrNullValidator` is copied into `validator` and only the second is used. Collapsing those aliases would be the same kind of cleanup. But it touches argument construction rather than the return, and some of those locals sit next to explanatory comments. I keep the scope strictly to the local-then-return pair so each change is trivially reviewable. The locals feeding arguments, like `filter` in convertChartSeries, `getter`/`setter`/`label` in createSerieExprField, and `model`/`argProc` in the labels and base fields, stay as they are. Some of them, like `model` and `argProc`, are passed twice, so inlining them would duplicate construction and change behaviour.

The edge cases come down to evaluation order and typing. Each inlined expression is the same call with the same arguments in the same order, so side effects happen exactly as before. Calls like createLablesNeighbour and createBaseNeighbour still run while the argument list is evaluated. Typing is the one subtle point. The old locals were declared with interface or base types such as Proc, ArgProc, Filter and Model. Returning the concrete instance directly relies on the method's declared return type for the implicit upcast. The return types match the old local types, so the caller sees nothing new.

Nothing else in this file has to change, because every touched method is private and keeps its signature. The comment in the ListItem conversion about the one-based display number stays with the expression it describes. Other dialog classes get the same mechanical treatment separately. Any remaining files in the project with this pattern probably still need a look.

For testing, this is a pure refactor, so existing behaviour tests are what matter. A test should still confirm that the serie list shows items as the one-based id followed by ". " and the label. It should also confirm that the name, expression, labels and base fields still wire their getters and setters correctly, and that the add, remove and sort actions still fire their procs. A clean compile plus the existing dialog tests passing is the main evidence that nothing shifted.